When a second launch hands its command line to the running window, the address, --anonimo and --app=ID are parsed inline there, duplicating the parsing used elsewhere. Both paths should read the arguments identically, so a launch behaves the same however it arrives.

Inside the BeginInvoke callback on janela, the code currently picks apart argumentos by hand. It takes the first "--app=" entry, matched case-insensitively, with the six-character prefix cut off. It treats an exact "--anonimo" as private mode. It takes the first argument not starting with "--" as the address. LerArgumentos already returns that same triple (url, anonimo, aplicativo), and its summary says it reads them "como a App os lê". Keeping two copies invites drift, for example if one side changes the case rule for "--anonimo". So I deconstruct LerArgumentos(argumentos) into endereco, anonimo and aplicativo and drop the inline queries.

The priority order must stay as it is. A non-null aplicativo goes to AbrirAplicativo and returns before anything else is considered. A null endereco still leaves lista null, so NovaJanela falls back to the start page. Calling LerArgumentos means anonimo and endereco are now computed even when --app= is present, which is harmless. The note about "--app=" being six characters belongs beside the Substring call, so it moves into LerArgumentos. A test should check that "--app=X" wins over an address and over --anonimo, and that an empty argument list yields a null address.